The long block that builds the controls and default state (the moderation tab, the admin sections, the 3-second timer, the empty image file, the loading-preferences flag) exists only as part of direct-chat window construction. The main window needs to start from that same setup without a second copy drifting out of sync.

Today the private constructor taking a host `MainWindow` and a `Friend` does everything in one body. It creates `adminModerationTab`, `adminSections` and the rest of the controls. It starts `timer` with a three-second interval, clears `imageFile` and sets `loadingPreferences`. Only at the end does it wire the direct-chat fields: `directChatOwner`, `detachedFriendId`, and `gate` copied from the host. Nothing in that early part depends on the host or friend, so it can stand on its own.

I'll move the shared part into its own private constructor that takes only a discard `bool`, so its signature can't clash with a parameterless or public constructor. The direct-chat constructor then chains to it with `this(false)` and keeps only the host-specific assignments. I'm chaining constructors rather than using a helper method because many of these fields are probably readonly and must be assigned in a constructor. The main window's own constructor probably needs to chain to the same one; I still need to check it. A test should confirm that a detached chat window still gets the host's `gate` and the friend's id, and that both kinds of window start with the same default controls and timer.